The sentence editor no longer builds against the current item-view event API. Its event handler switches on status values such as Added, Cleared, Inserted, Removed and Setted, and it imports namespaces that no longer resolve. It needs to compile again, and removing an item must still raise the panel's removal event so that callers stay notified.

The handler in the sentence editor switches on e.Status. Every case except Removed only breaks. Removed builds a SentenceEditPanelEventArgs carrying e.Item and raises the panel's own event. The EventStatus enum that this file sees through Quaneno.Action.Gui.ItemViewComponent.ItemView now has the plain names Add, Clear, Insert and Remove. The section manager already uses those names, so the past-tense labels here are what break the build. Setted has no counterpart, and Move is being dropped from the section manager too. I am dropping Setted and letting such statuses fall through to default, which already does nothing.

I am also removing the usings for ActionWB, Services.Device and SplitPanelComponent. They probably no longer exist or are unused, and I'll confirm that nothing in this file depends on them. Other files are getting the same cleanup, including switching ChipSpecification and FormSingleton to using static. The only behaviour worth pinning in a test is that a Remove status still raises the removal event with the right Item, and that every other status raises nothing.